The card list controls expose their collection as a bindable property called `ItemsSource1`. The name is unclear, and it sits awkwardly beside the base `ItemsSource`. Rename it so pages can bind their card collection through a property whose name says what it holds.

Right now `CardHolderListView` registers a bindable property named `ItemsSource1` of type `ICollection`. Its `ItemsChanged` callback reapplies row layout, styling and the template, then hands the collection to the real `ItemsSource`. `PublicCardHolderListView` has a parallel `ItemsSource1Property`, also declared against `CardHolderListView`, and its doc comment describes a name mismatch. The "1" suffix says nothing about the contents. It only marks the property as a second `ItemsSource`, which invites confusion with the base property. I'll rename the property, its field and the string passed to `Create` to `Cards` in both controls. That way `nameof` and the literal stay in step with the CLR property, and I'll trim the outdated comment.

Every caller has to move too. The overview page binds `PublicCardHolderListView.ItemsSource1Property` to the view model's `Cards`, and that call needs the new field. XAML that names `ItemsSource1` would not be caught by the compiler, so I'll still need to search for it. A test should set `Cards` and check that `ItemsSource` receives the same collection.